Two problems with NF-e outbound notes. First, when the exit-note listing is filtered by a cliente (or a fornecedor, for other tipos), the sequence filter is dropped, so the results ignore the Sequencia the user asked for. The two filters should apply together. Second, when a note is loaded and its totals are recalculated from the items, the PIS and COFINS totals come out inflated, because they add to whatever was already stored. They should match the sum of the items, as ICMS already does.

In listSaidasNFe, dadosteste is a SQL fragment handed to the DAL. It is built first from the Sequencia filter. Then, when cliente > 0, it is assigned again with either the Cliente or the Fornecedor clause, depending on tipo. That assignment throws away the sequence condition, so a user who gives both a sequence and a cliente gets only the cliente filter. The fix is to append the clause instead of replacing it. Both branches start with AND, which fits appending to an existing condition. I still need to check how the fragment begins when seq is not given, so that an empty base plus a leading AND still makes valid SQL in the DAL. The old doc comment describes the replacement behaviour, so it has to be updated to say the filters are combined.

In the loader that sets NF_Modelo, Tipo_NFe and Produtos, the four ICMS totals are set to zero before the per-item loop rebuilds them, but Valor_PIS and Valor_COFINS are not. The loop probably adds item PIS and COFINS onto the values that came from the load, which roughly doubles them. Zeroing both totals alongside the ICMS ones matches the existing pattern. Tests should cover a listing with both seq and cliente set, for each tipo, and a reload of a note whose PIS and COFINS totals must equal the sum of its items.